The data upgrader tests don't check two upgrade steps. One is step 84, which should move an identity seed that has fallen behind a table's highest id so that it follows that id. The other is step 165, which should rewrite account identifiers into the account-type-and-four-digit form. Either step could regress without any test failing. Add assertions that pin down what each step does to a real company file.

The identifier test opens a file at version 69 and upgrades straight to 190, then checks what the sequence-number steps did. Nothing in it looks at identity reseeding. Going straight to 190 also gives step 84 nothing to fix, because nothing has pushed a sqlite_sequence entry behind its table. To exercise step 84, I'll stop at 83 first and set the PayRunTimesheetSelection seq to 1. Then I'll continue to 190 and assert that seq is 7, which the test takes to be the table's highest id. If that fixture assumption is wrong, the assertion will say so. Asserting 7 rather than just "greater than 1" proves the seed is set to the maximum id, not bumped by some other amount. Splitting the upgrade at 83 shouldn't change what the later steps assert, because each Upgrade call presumably runs the same steps in order either way. Because the test now covers reseeding too, its name should say so.

Step 165 goes in the other test, which already upgrades to 168 before inserting sale orders. Right after that call I can check that Account RecordID 3 has the identifier "3-3800". That pins both the type prefix and the four-digit number. Checking at 168 instead of at the end keeps the assertion beside the step and before later steps can touch accounts. No production code changes; only the tests gain coverage.